The spider sometimes gets a negative move duration on its horizontal or vertical moves. This happens when it is already past the spot it picks to move to, for example further out than a target on the same side of centre. Moves should always take a positive time that scales with the actual distance covered, in either direction on both axes, so the spider never misbehaves.

In both the X and Y movement routines, the duration comes from multiplying `speed` by a signed difference. For X that difference is divided by `GameWorld.instance.width`, and for Y by twice `VerticalBounds`. In the positive branch it is target minus current position. In the negated branch it is current position minus target, and in the X routine the comment there assumes the target is always on the far side of the centre. The target is only clamped to at least `MinXMoveDistance` or `MinYMoveDistance` before it is possibly negated. Nothing ties it to the spider's current side. So a spider sitting further out than its target, say at x beyond a positive target, gets a negative factor. The duration handed to `MoveToLocationX` or `MoveToLocationY` is then negative, which probably makes the tween misbehave.

The fix I want is to measure distance rather than signed offset, so I wrap each of the four differences in `Mathf.Abs`. I also correct the misleading comment. Reworking target selection so the target always lies beyond the spider would change how the movement looks, and that isn't the goal. The target is not guaranteed to differ from the current position, so a zero duration still seems possible; that still needs a look. A test should place the spider past its target on each axis and side, then check that the duration is positive and equals the base speed times distance over the axis span.